Generated galaxies have no curiosities or anomalies. The only slot the orbit generator places today is the home planet's luxury deposit, so a fleet that explores a neighbouring star system finds nothing to send an expedition to. We want each star system that is not a home system to carry one curiosity and one anomaly on its second planet, with their tags set by the generator's configuration. Expeditions can then be exercised end to end, for example discovering a curiosity that pays out money.

Right now CreateOrbits walks each star system's orbits and tags each one with a planet type and OrbitTags. It only touches slots inside the home-system branch: the first home planet gets one slot tagged HomePlanetSlotTags, guarded by slotPlaced. That slot is built inline with the same steps every slot needs: create a Slot, give it a GUID, parent it under the orbit, apply the tags, add it to the context, and normalize its name. Non-home systems get no slots, which is why there are no curiosities or anomalies to find.

I'll move the slot-building steps into a private helper that takes the orbit and a tag list. The home branch and the new branch both call it, so the sequence isn't duplicated. The new branch is an else-if on index == 1 for nodes without Tags.HomeSystem. It places two separate slots, one per tag list, rather than one merged slot, because a curiosity and an anomaly are distinct things on the planet. Index 1 depends on the quantifier yielding at least two orbits. The host sets MinQuantity to 2, so every system should get one. A system with a single orbit would simply get neither slot. New public CuriositySlotTags and AnomalySlotTags fields carry the tags. The host's generator setup has to fill them, probably with the curiosity and anomaly slot types plus a loot and harmless variant. If left null, ForEach would throw.

A test should check four things: the target system's second planet ends up with exactly one anomaly of the configured name and exactly one curiosity; an expedition order from the fleet removes the curiosity; the empire's money rises by the curiosity's reward; and the later outpost purchase still works.